The text-building helper used throughout the networking code has an append method whose name, `yf`, says nothing about what it does. Anyone reading the XML entity encoder and decoder, the yEnc header builder, the Digest authorization header code or the protocol header parser has to look up the helper to understand even simple concatenation. I'd like the append operation to have a plain, self-explanatory name (`Add`) that every caller uses. Behaviour must not change at all: every escaped string, decoded entity and generated header should come out exactly as it does now.

Today every place that grows a `TextBuilder` calls `yf`. In this file that covers several spots. In `DecodeXml`, numeric and named entities (`lt`, `gt`, `apos`, `quot`, `amp`) are appended to `result`, and plain characters go to `entity` or `result`. An unfinished entity is flushed as `"&"+entity.r()`. `EncodeXml` appends `&#...;` forms for characters below 256 as well as at 256 and above, and for surrogate pairs, plus the five minimum escapes. The yEnc header appends ` part=`, ` line=`, ` size=` and ` name=` segments. A header-reading loop earlier in the file appends to `name`. The Digest header builder elsewhere does the same for realm, qop, algorithm, uri, nonce, nc, cnonce, response and opaque. None of this is wrong. It is just unreadable, because `yf` gives no hint that it means "append".

The fix is a pure rename of the method to `Add`, both on `TextBuilder` itself and at every call site. I prefer a rename to adding an `Add` wrapper next to `yf`. Two names for one operation would leave readers unsure whether they differ, and the old name would keep spreading. A rename also beats swapping in `StringBuilder` or plain string concatenation. That would touch the `r()` and `U(0)` calls too, and it risks subtle changes in how chars versus strings are appended. I am deliberately leaving `r()` and `U` alone so that only one name changes in this pass.

The main edge case is overloads. Calls pass both `char` values (for example `'<'` and `character`) and strings (string literals, concatenations, and probably the results of `FromCodePoint` and `ByteUtil.X`). Every overload of `yf` on `TextBuilder` has to be renamed together. Otherwise some call sites would fail to compile, or worse, bind to a different overload through an implicit conversion. I also need to check that `TextBuilder` has no existing member called `Add` with a compatible signature. If it did, the rename could silently change which method runs, for example turning a char append into something else.

Beyond this file and the Digest code, other files probably call `yf` as well. Because the method is gone after the rename, the compiler will flag any call I miss, which makes this safe to do mechanically. I still want to search for the identifier in comments and in any reflection or string-based lookups, although I don't expect any.

Tests should pin down that output is byte-for-byte identical. For `EncodeXml`, that means the five escapes, a character at or above 256 becoming `&#n;`, and a surrogate pair becoming a single code-point reference. For `DecodeXml`, that means decimal and `x`/`X` hex references, each named entity, and a trailing unterminated entity being emitted with its leading `&`. For the yEnc header, check the exact string with and without `part` and `name`. For the Digest header, a fixed set of fields should produce the same ordered, quoted output, with the `nc` value still incrementing once per call.